The wait-form helper's Show method misspells its second parameter as "descrption". Anyone passing it by name has to copy the typo, and IntelliSense shows it too. Rename it to "description" so the public API reads correctly. The caption and description behaviour should not change.

Show takes an optional caption and an optional description. It opens the splash wait form only if IsSplashFormVisible is false, so repeated calls just update the text. It then sets the caption and description, turning nulls into empty strings. The only problem is the parameter name "descrption". It is harmless in positional calls, but it is part of the method's public signature, so callers who write it as a named argument depend on the misspelling. Renaming the parameter and its single use inside the body fixes it without touching any logic.

The catch is that renaming a parameter breaks source compatibility for any call site that uses "descrption:" as a named argument. Before finishing I still need to search the solution for such calls and update them. I'm fixing a similar spelling slip in a region name elsewhere at the same time. A build of the whole solution is the real check here, since no behaviour changes.